The dungeon chapter list does not reveal the next playable chapter after the cleared ones. It should show every PASSED chapter plus the single unlocked chapter that is first or directly follows a PASSED one. Otherwise players cannot reach their next dungeon.

In DungeonController, two loops decide visibility: one over normalDungeonCollections and one over mainDungeon.Dungeons, the latter walking backward. Both treat an entry as the "next" chapter only when its dungeonState is NO_PASS and it is at index 0 or its predecessor is PASSED. The unlocked-but-not-cleared state is probably now reported as DungeonState.OPEN. If so, this check never matches and the frontier chapter stays hidden. The comment says one unpassed chapter should appear after the cleared ones, so I switch both checks to OPEN and leave the index-0 and predecessor-PASSED rules alone.

I still need to look at where dungeonState is assigned, and whether any other code compares against NO_PASS with the old meaning. A test should check three cases. With nothing cleared, only index 0 shows. After clearing the first chapter, exactly the second one appears as well. A chapter still marked NO_PASS, which is probably locked, stays hidden even when its predecessor is PASSED.